On the first registration step, a birth date typed with dots, such as "07.03.1990", crashes the page instead of showing a warning. Also, clearing a phone number the user had already entered does not bring back the "enter your phone" warning. Both should produce the normal warnings.

The step-one handler turns the day, month and year parts of the birth date into numbers with Convert.ToInt32. That copes with null, but it throws on any non-numeric part, so a date typed with dots never reaches the warnings. The phone is only reassigned while entPhone.Text is not null. If the field is later cleared, sphone probably keeps the number from the earlier attempt, and the missing-phone warning is skipped. The plan is to read the parts with int.TryParse, so a bad part becomes 0 and falls into the existing range checks. The phone value is then always taken from the current text. The profile page has the same conversion and gets the same treatment.

The test pins down the visible result. After an earlier failed attempt, it clears entPhone and types "07.03.1990". It then asserts that the phone warning and the year warning appear together, in that order. That proves the page does not crash and that no stale phone value is reused. Afterwards it restores a valid phone, so the later "31021990" case still tests only the date.